The follow camera doesn't actually follow smoothly. It glides toward the target for a moment after the scene starts and then locks rigidly onto it. The offsets also distort the motion. I want the camera to keep easing toward the target plus its offset at a steady, frame-rate-independent pace for the whole session.

At the moment FollowTarget lerps each axis from the camera's position toward the target using Time.time times m_XSmooth or m_YSmooth as t. Time.time only ever grows, and Lerp clamps t to 1. So after 1/smooth seconds of play the camera just snaps to the target plus offset, and the smoothing never comes back. The offset is also added after the lerp, not to the destination. Because the lerp starts from the camera's current position, which already includes the offset, the result drifts by the offset on every frame until t reaches 1.

My fix folds the offset into the target position and uses Time.deltaTime times smooth as t. Each frame the camera then closes a fraction of the remaining gap. That gives an exponential ease that doesn't expire over time and stays mostly independent of frame rate. A large smooth value or a long frame can push t past 1, which Lerp clamps, and that is an acceptable snap. The existing _Limit clamping, where max is applied before min, stays after the lerp. A test should check that the camera converges to target plus offset at any elapsed time and does not accumulate the offset.